The accessor that returns a table engine's owning table is called `ax()`. The name is opaque, so every caller that walks from a `TableDefinition` up to its table or facility model is hard to read. It should have a descriptive name that says what it returns. Behaviour must stay the same.

In this file, three property-provider methods share a fallback. When `duy.dvG` is not a `FacilityModel` but is a `TableDefinition`, they reach the model through `tableDefinition.Engine.ax().Parent`, and nothing in `ax()` tells a reader that it yields the owner table. The same call appears all over the tables code, the target value getters and the definitions code, for row notifications, child collections and export trackers. So this is a rename across the project, not a local alias. It needs `GetOwnerTable()` on the engine type and every `ax()` call site switched to it.

I am keeping the semantics identical. The null check on `model` stays as it is, and so do the conditional access `Engine?.` elsewhere and the existing `.Parent` walk. I am not adding a shortcut to the facility model, because that would change more than naming. After the rename, the build should show no `ax()` callers left, and I still need to check that nothing reflects on the old name. Existing tests of property listing for table definitions should pass unchanged.